Two string helpers give wrong results. Splitting a delimited line drops the last field when it is empty, so "a,b," comes back with one field too few. Loose comparison treats "l" and "1" as equal but not "L" and "1", and "O" and "0" but not "o" and "0". Both should be consistent.

The splitter builds each field in workingAccumulator and adds what is left at the end only when it is non-empty. That rule is right for a wholly empty line, which should give no fields. But after a delimiter, an empty trailing field is real data, and dropping it shifts the field count. I keep the empty-input case and also add the final accumulator whenever result already has entries. A test should check that "a,b," gives three fields, "a,b" gives two, and an empty string gives none. Callers that might depend on the old count still need a look.

ComparisonString replaces lowercase 'l' and uppercase 'O' before it uppercases, so an uppercase 'L' and a lowercase 'o' slip through unmapped. I could add replacements for every case variant, but uppercasing first and then mapping 'L' and 'O' covers both cases in fewer steps. The doc comment needs to describe the new order. Tests should cover "l", "L", "o" and "O" against "1" and "0".